In the section-list command, the code that reads hoop type parameters from a symbol uses a temporary list with the generic name `list`. That makes it unclear that it holds parameter names to look up. It should read clearly while behaving exactly the same.

When mode is 1 or 3, the code builds a one-item list, fills it with the literal parameter name "HOOPタイプ", and passes it to Get_Param_String_Symbol to fill parameters.HoopType. It then clears the list, adds "T_HOOPタイプ", and reads parameters.THoopType the same way. The comment already says the list exists only so the list-based reader can be reused. The variable name `list` says nothing about what it holds, though. I'll rename it to `paramNames` so it matches that purpose.

I'm keeping the local rename only. Restructuring the calls, for example with a fresh list per call, would go beyond a readability fix. The redundant Clear right after construction also stays, so behaviour is identical. Nothing outside this block refers to the local, so nothing else needs to change. A test that reads both hoop types from a symbol with those parameters should pass unchanged.